The loop in the index key constructor uses an integer position but names it `columnInfo`, which reads like a column-info object. It should be renamed so the code is easier to read and review, with no change in behaviour.

The constructor stores `indexColumnInfos` and sizes `Values` to match it. It then walks every position. At each one it reads the original row value through that column's `Oridinal`, throws if the value is null, and adds the field's `StorageSize`. The loop counter is an int index, but it is called `columnInfo`. That clashes with the `indexColumnInfos[columnInfo]` elements it indexes and makes expressions like `indexColumnInfos[columnInfo].Name` look confusing. I'm renaming it to `column` to say it is a position. I'm not switching to foreach, because the index is still needed to write into `Values`.

This is a pure rename inside one method, so the loop bounds, the null check and its exception text, and the storage accumulation all stay as they are. The odd `Oridinal` spelling is outside this task and I leave it alone. Similar counters elsewhere may be worth a look for consistency. No new test is needed; existing tests covering null index values and StorageSize should keep passing unchanged.